The SQL classifier keeps its event subscriptions on the text view, its data buffer and its text buffer after the editor window closes. Each closed SQL editor stays referenced, and its handlers can still fire. These subscriptions should be dropped when the view closes.

The constructor stores the view, subscribes OnExternalChanged to the data buffer's Changed event, OnClosed to the view's Closed event and OnBufferChanged to the text buffer's PostChanged event, and its comment says these are never removed. OnClosed only asks the global toolbar provider to clean its temp file. As long as the buffers outlive the view, they keep the classifier and the closed view reachable. They may also go on invoking handlers that act on a dead view.

I will unsubscribe all three handlers inside OnClosed, taking the view from the sender cast to IWpfTextView. I could also use the stored _textView, since both are the same view. I will leave the CleanTempFile call as it is and correct the constructor comment. Removing OnClosed from within its own handler is allowed. A test should close a view, then edit the buffer and check that OnBufferChanged no longer runs.